The "Word" button in the Bilanz dialog builds its balance sheet on its own instead of printing what the dialog shows. When the dialog lists accounts instead of items, the RTF does not match the screen. The printout should mirror the dialog's rows exactly.

Right now WordButton_Click passes `_posten` and the `vjCheckBox` state to `PrintBilanzService.Print`. The service then rebuilds the rows itself. It splits assets from liabilities at key 200000, flips the sign of credits, and adds the side sums. When a prior year is asked for, it loads that year through `IVorjahrService` and can fail with a message box. That is a second implementation of what the grid already computes, and it ignores the dialog's view, for example when accounts are listed under their items. It will drift from the screen.

The simplest faithful source is the grid itself. I'll hand `myDataGridView1`'s rows to the service as string arrays, formatting each cell's `Value` with interpolation so a null cell becomes "". With that, the service no longer needs `IVorjahrService` or `Result`. Its constructor changes, so the place where it is registered or built probably needs a look. It can also drop to three columns.

Blank cells will now reach the RTF. The AusgabeJobsTests check should filter out empty cells and still confirm that the item numbers, texts, amounts and both sums appear in the order shown on screen.